The aggregate synchronization status of a collection reports items that are not yet synchronized as Synchronizing. Items now wait in a Pending state before synchronization starts, so the collection should report Pending when anything is outstanding. Otherwise the UI shows work as already in progress when it is only queued.

The collection-level SynchronizationStatus getter scans _items for the first item whose status is not Synchronized. If every item is synchronized, or the collection is empty, it returns Synchronized. Otherwise it asserts through Debug.DevAssert that this item is Synchronizing and returns that item's status. Since items now start out Pending, the assertion would fire on a normal queued item. The comment describes the old expectation as well. I update the assertion and the comment so the expected unsynchronized state is Pending. The getter still returns whatever status the item actually has, so the return path stays as it is.

Elsewhere, the enum probably needs a Pending member, and the code that sets item status probably needs to use it. Any other checks that assume Synchronizing still need a look. I am not sure an item can sit in Synchronizing while the aggregate is read. If it can, the assert would trip, and that question needs checking. Tests should cover three cases: an empty collection reports Synchronized, an all-synchronized collection reports Synchronized, and a collection with one Pending item reports Pending.